Several user-facing strings in the main jingle panel window are still hardcoded in French and ignore the language chosen in the language selector. Examples are the title of the file picker used to choose a jingle, the confirmation prompt for removing a sound from a pad, the warning shown when an unsupported file is dropped onto a pad, and the title of the save-panel dialog. An English user still sees French text in these places. These messages should follow the selected language like the rest of the interface. Pad-specific details such as the sound name and pad number must still appear in the removal prompt.

In MainForm, the open-file dialog for choosing a jingle sets its Title to the literal "Sélectionner un jingle". This happens in two places: the click path taken when the pad has no sound, and ShowSoundSelectionDialog. RemoveSound builds its prompt with an interpolated French string that includes viewModel.SoundName and viewModel.Number. The drop handler shows "Format non supporté. Utilisez MP3, WAV ou OGG." when FileService.IsAudioFile rejects the file. BtnSave_Click titles its dialog "Sauvegarder le panel". None of these go through the form's localizer, so switching the language does nothing for them.

I'll route each one through localizer.Translate with a key, which is the approach the rest of the form already uses. For the removal prompt, an interpolated string can't be translated as a unit. So I'll translate a format template and fill it with String.Format, passing SoundName as {0} and Number as {1}. Each language's template can then place those values where its grammar needs them. The translation tables have to gain DLG_PICK_JINGLE, MSG_CONFIRM_REMOVE, MSG_INVALID_FORMAT and DLG_SAVE_PANEL in every supported language. MSG_CONFIRM_REMOVE needs both placeholders, or String.Format will drop a value. I'm keeping this step narrow. The MessageBox captions ("Confirmation", "Format invalide") and the file filters stay as they are for now and probably deserve a follow-up.

For the test, the drag-drop rule test should select "English" in cmbLanguage before dropping a .txt file onto a pad. Instead of blindly pressing OK, it should read the warning text from the message box and assert it is exactly "Format not supported. Use MP3, WAV or OGG." That pins down the translation wiring. The test should also keep asserting that the pad has no sound and that nothing was copied into the Sounds folder.